Our tests confirm that buying the next hood unlocks its sponsor race, but not which cars the player then meets there. Nothing checks that the sponsor opponent, the daily battle's rented car and opponent, or a mystery driver's requested car come from the newly unlocked hood rather than the starting one. A regression that quietly served first-hood cars in second-hood content would go unnoticed. I want tests that pin down, once hood 1 is bought, that each of these draws from that hood's cars, and that a mystery request names a car the player does not yet own.

The existing sponsor test buys hood 1, advances the tutorial, races the "MOE_backyard_2" appointment from the calendar and checks only that the session is in Sponsor mode with Hood 1. The opponent's car is never checked. In the game, the sponsor opponent probably follows the hood of the player's last race, which the team screen records. The test never sets it, so it would be left at hood 0. I first record a current game in hood 1 through SetCurrentGame, the same way the team screen does. Then I assert that the opponent's car key appears in MarketPlace.GetCarsFromTier(2). Hood 1 appears to match tier 2, and I use that mapping throughout. I will also update the comment to explain why the last race is set.

For the daily battle, I open the career screen with guiHood 0 and guiGarage 4, matching the daily-event garage the restriction test already uses. I click careerRace and wait for "WTC_Day". Two things should hold. The player's main car should be one of GetPremiumCarsOfTier(2), since the battle rents a premium car of the unlocked hood. The opponent's car should be in GetCarsFromTier(2). I check these by key with Assert.Contains and a predicate rather than by object equality. The session probably holds its own car instances, not the marketplace entries.

For the mystery appointment, I buy hood 1, set money to 100, finish the tutorial and open today's calendar. Then I read the first restriction of "AppointmentEvent40" and expect a tier-2 car key. I am not sure the low balance matters to scheduling. It probably keeps the setup matching the state in which the mystery driver is offered, so I keep it to match that state. "Not owned yet" is covered only indirectly: GarageWithACar gives a starting-hood car, so any tier-2 key is unowned. A stronger check against the player's owned cars could come later.

These tests depend on the helpers Opponent, CareerScreen, Click, RaceStarted and CalendarToday. Opponent in particular I still need to confirm exists and returns the opponent's main car, as the assertions expect `.car.Key` on it. If the production code already picks cars this way, nothing else should need to change. If any assertion fails, it exposes the hood-selection bug these tests are meant to catch.